The attack cooldown on enemy hit boxes tracks contacts, not time. After a hit, a hit box needs many trigger contacts before it can deal damage again, and all enemies share one cooldown. Each hit box should recover after a fixed time on its own, however often it touches the player.

Right now `TIME` on `EnemyHitBox` is static, so every enemy hit box shares one timer. It only goes down inside `OnTriggerEnter`, by one frame's `Time.deltaTime` per contact. The old comment spells it out: at 0.02 s per frame it takes 26 contacts after a reset before `TIME < 9.5f` passes. So the cooldown depends on how often colliders enter, not on elapsed time. One enemy's hits also change when the others can strike.

I'll move the decrement into `Update`, so `TIME` falls every frame. Damage can then land at most every half second, assuming the timer is still reset the way it is now. I'll also make `TIME` an instance field so each hit box keeps its own cooldown. `damage` stays static. I considered keeping the decrement in the trigger and scaling it up, but that still ties recovery to contact count. `PlayerHitBox` has the same pattern and gets the same fix. I still need to check the project for any code that reads `EnemyHitBox.TIME` or `PlayerHitBox.TIME` through the class, since that will no longer compile. A test should pin two things: a second contact within half a second deals no damage, and two enemies keep separate timers.